The forecast view's unit-change event is handled by a method named as if it belongs to the optimiser contracts view. Anyone reading or maintaining the form gets misled about which control raises it and where to look. The handler should carry a name that matches the forecast view control it serves, with behaviour unchanged.

In the form's event wiring, ucForecastView1.UnitChanged is subscribed to a method called ucOptimiserContractsView1_UnitChanged. Its signature takes BelneLia.ucForecastView.UnitChangedEventArgs, and its comments describe converting values to base units and back around the display-unit switch. So it is clearly the forecast view's handler, but the name points at a different control. The mismatch probably dates from copying wiring between views. Every other forecast handler nearby follows the ucForecastView1_ prefix, such as ucForecastView1_TierSelected and ucForecastView1_SaveRequired, so renaming to ucForecastView1_UnitChanged makes it consistent.

This is a pure rename. The method definition and the single subscription line both have to change together, or the form won't compile. I still need to search the project for any other reference to the old name, for example an optimiser view wiring it too, because that would change what the rename means. The handler body stays untouched. A quick manual check should confirm that switching units on the forecast view still converts the values as before.